The packet filter in the transform compares each packet's Pid against the null and PAT PID values through explicit ushort casts. That is noisy and easy to get wrong. The PID checks should read directly against the PidType values, with identical filtering behaviour, here and in the sibling transform.

Right now the transform returns a packet untouched when its Pid equals the null PID or the transport error indicator is set. It also does this when the Pid is the PAT PID or 0x1000. Each PidType comparison casts to ushort first. The casts only exist because PidType and Pid have not lined up as types. Once PidType's values compare directly against Pid, which I expect depends on how PidType and Pid are declared and still needs a look, the casts are redundant. I would rather drop them than keep them defensively, because they hide the intent. They would also silently mask a future mismatch in width.

The other transform has the same null-PID check, so I clear its cast too for consistency. The literal 0x1000 comparison stays as it is. Behaviour must not change. A test should feed a null-PID packet, a PAT packet, a 0x1000 packet and an error-flagged packet, and confirm each is returned unchanged. It should also confirm an ordinary PID still proceeds to the later processing.